The asset tool's get_info action should reliably report "No asset found at '<path>'" when nothing is stored at the given path. Today a lookup on a missing path may not be refused, which could return misleading info, such as an empty guid, instead of a clear error.

Right now get_info only checks whether LoadAssetAtPath returns null. It then calls AssetPathToGUID separately to fill the guid field of the result. So the existence check and the reported guid come from two different lookups. If the loader hands back an object for a path that the asset database does not actually track, the tool reports success with an empty guid. That can probably happen with a stale or in-memory object, or in a test harness. AssetPathToGUID returns empty for a path with no asset, so it is the more direct signal.

I'll fetch the guid once and load the asset only when the guid is non-empty. An empty guid is then treated like a null asset and falls through to the existing error. I'll reuse the same guid in the success payload instead of asking twice, so the two can never disagree. A test should pin down two things. First, get_info on a nonexistent path fails with the "No asset found" message. Second, get_info on a real asset returns a non-empty guid equal to AssetPathToGUID for that path.